The ViewDraw COM wrapper classes give their interop attributes as bare cast numbers, such as ClassInterface 0, TypeLibType 2, 16 or 18, and TypeLibFunc 64. Doc comments have to explain what each number means. That is hard to read and easy to get wrong, for example when telling 16 (hidden, not creatable) apart from 18 (hidden and creatable). The same attributes should state their meaning by name, and the comments should describe behaviour rather than decode numbers. Runtime behaviour must not change: every class, member and enum keeps the same interop values.

Every coclass wrapper here is declared with ComImport, a Guid, ClassInterfaceAttribute(((short)(0))) and a TypeLibTypeAttribute carrying a cast short: 2 on ComponentPinClass, ComponentClass, HDLSourceDocumentClass, ConnectionClass and HDLSourceDocumentsClass; 18 on the ICT view, block, comp and document classes; 16 on ICTDocumentsClass. The ICTDocumentDispIDs and ICTDocumentsIDs enums also carry TypeLibType 16. The hidden leading-underscore members, and AddReuseBlock, carry TypeLibFuncAttribute(((short)(64))). Because the numbers say nothing by themselves, the doc comments explain them: "ClassInterface 0 is None", "TypeLibType 2 is FCanCreate", "18 is FCanCreate plus FHidden", "TypeLibFunc 64 is FHidden".

The cause is simply that the short constructor overloads are in use. Each of these attributes also has a constructor that takes the matching framework enum: ClassInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags. ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2 and FHidden is 16, and TypeLibFuncFlags.FHidden is 64. So I can write the meaning directly, and the attribute's Value stays what it is today. For 18 I OR FHidden with FCanCreate. I considered keeping the casts and only improving the comments, but then the comments remain the only source of meaning and can drift from the number beside them. Local named constants would reinvent what the framework already provides.

The comments then need rewording rather than deletion. The remarks about hidden members still explain something useful: the member stays callable but is hidden from type-library browsers. They should name FHidden instead of quoting 64. The ICTDocumentsClass comment currently says "TypeLibType 16 marks it hidden and, unlike 18, not creatable". That comparison to a bare number no longer makes sense, so I'll say it has FHidden without FCanCreate. The ComponentClass comment that cross-references ComponentPinClass should list the enum names as well.

The edge cases are the distinctions the numbers encoded. I have to map 16 and 18 correctly per class, because a slip would make ICTDocumentsClass creatable or hide a class that is meant to be visible. The two enums with TypeLibType 16 need the same treatment as the classes. The order of the OR'd flags is irrelevant to the value. I leave DispIds, Guids, MarshalAs and MethodImpl attributes alone. The neighbouring wrapper files use the same pattern for the CVd classes (box, circle, block, component pin), in different styles: some fully qualified with global::, some relying on using directives. They should get the same conversion so the project reads consistently. I'll follow each file's existing qualification style rather than normalise it, and I'll check that the short-form files already import System.Runtime.InteropServices.

The remaining files that change too probably follow the same pattern. I'll search the project for any leftover short-cast uses of these three attributes, and for comments that still quote the raw numbers, so nothing is left half-converted.

A test should pin down that the values are unchanged. It should read the attributes by reflection and assert their Value. ClassInterfaceAttribute should be None on the coclasses. TypeLibTypeAttribute should be exactly FCanCreate on ComponentPinClass and ConnectionClass, FHidden | FCanCreate on ICTViewClass and ICTDocumentClass, and FHidden alone on ICTDocumentsClass and both ID enums. TypeLibFuncAttribute should be FHidden on members such as _GetComp, _GetNet and AddReuseBlock. Comparing against the numeric values 0, 2, 16, 18 and 64 as well as the enum names guards against a mismatched mapping.